A few clickable HUD elements are wired up in roundabout or copied ways. The inventory lock finds its click FSM by searching the whole inventory tab, which can land on the wrong FSM if another one sits there. The diary Book button is found again by name after it is made. The skip button builds its own click FSM by hand instead of sharing the common click setup. I want all three to behave exactly as they do now (clicking works, the lock tracks "locked", Book opens, skip sends Global_MGSkip) but be built against the object they belong to, using one shared click pattern.

Right now `Control` creates a child object, gives it a box collider sized from a `Vector2` with depth 1, attaches a `PlayMakerFSM` with an Idle state that goes to Pressed on MOUSE UP and back on FINISHED, and returns only the Pressed `FsmState`. Callers that also need the GameObject or the FSM have to recover them. In `BuildInventoryPanel` that happens via `tab.GetComponentInChildren<PlayMakerFSM>()`, which returns the first FSM under the tab, not necessarily the Lock's. For the Book, `hud.transform.Find("Book")` is used, which depends on the name being unique among the HUD's direct children. The skip button hand-builds the same Idle/MOUSE UP pattern with its own state called "Skip" that sends `SendEventToAll` with Global_MGSkip.

I'm splitting `Control` so the FSM-building half becomes a `Pressed(GameObject)` helper for an object that already has its collider, and `Control` calls it. Then Lock and Book are made with `Part`, get a `BoxCollider` with the same sizes as before (30 by 30, and 80 by 80, depth 1), and call `Pressed` directly, so I hold the GameObject from the start. The lock FSM is taken from `lockObject.GetComponent<PlayMakerFSM>()`, which has to be the one `Pressed` just added. I keep `Control` rather than replacing every caller, since its signature still fits other call sites.

For the skip button, `Pressed(skip.button)` replaces the manual FSM. The only visible difference is that the action state is named "Pressed" instead of "Skip"; nothing should look it up by name, but that probably deserves a quick search. I also use the short `SendEventToAll` name, so the `HutongGames.PlayMaker.Actions` namespace must be imported in this file. A test should check that the Lock's FSM holds the "locked" variable, that the Book object carries the collider, FSM and `Book` component together, and that clicking the skip button sends Global_MGSkip and then returns to Idle.